The comments on the stage manager's tutorial check no longer match what it does. The summary leaves out the rebirth tutorial and is vague about which stage counts. The note where the check runs after the fade does not say why the tutorial popup must come after a login's welcome back. Both comments should be brought up to date so the next reader does not misread the ordering.

The summary above CheckTutorial reads as a list of what "the stage reached opens". It says a stage past the episode's last one means the first boss is beaten. It mentions only the boss button, the dungeons at stage 30 and the raids at 40. The method body probably also gates a rebirth tutorial on when a rebirth pays. It probably judges the boss by the player's best stage, not the current one, though I still need to confirm both against the body. I want the summary to say the method starts the tutorial the player has reached, to say "best stage", and to add the rebirth.

The phase-1 comment explains running CheckTutorial after the fade only by the welcome back being up. The real reason is that a tutorial's popup shares OneButtonMgr with that welcome back. Checking earlier would put the tutorial popup first or make the two collide. I am keeping the call where it is and only writing that reason down. Nothing in the code changes, so no test is needed; any existing test of the ordering stays as it is.